The log-writing code in Utils gives its local variables confusing names. `availableName` holds the generated log file name, and `filefound` holds a path that may not exist yet. They should be named for what they are, so the daily log logic is easier to read and maintain.

The method builds a per-version, per-day name such as "Log_1.2_2024-05-01.txt" and joins it to `dirfolder`. If the file is missing, it makes sure the Log folder under persistentDataPath exists and writes `strlog`. Otherwise it recreates the file and writes again, so the contents are replaced each time. The names mislead. `availableName` suggests some search for a free name, and `filefound` suggests the path came from a lookup, though the very next line tests whether it exists. I'm renaming them to `logFileName` and `logFilePath`.

This is a rename only, so behaviour must not change. Both branches, the existence check and the string formatting stay as they are. The redundant `File.Create(...).Dispose()` before `WriteAllText`, and the check of a hard-coded folder instead of `dirfolder`, are left alone. Both variables are locals, so nothing outside this method needs updating. A test would only need to confirm the same file path and contents as before.